The report generators don't agree on the names of the request states they pass to `bdPeticion.CambiarEstado`. This one uses `enEjecucion`, `enTerminado` and `enError`. Its siblings use `EnProceso`, `Procesando`, `Ejecutando` and `TerminadoSatisfactoriamente`. Those names don't all match the states `enumPeticionEstado` actually offers, so the project doesn't build cleanly. Every generator should report the same three states: in progress, finished and failed. Request tracking then reads the same whatever report was run. Status messages and the points in the code that report them should stay exactly as they are.

This generator reports progress through `bdPeticion.CambiarEstado`, passing `CodPeticion`, a value of `enumPeticionEstado` and a text. It reports before the `try` ("Generando Arcdc hivos...") and at the start of each master and detail pass. Inside the loops it reports when the counter `FILA` is 1 or a multiple of 500. Once everything succeeds it sends a finished state. The `catch` logs through `UtilHG.EventoCatch` and then sends an error state with `ex.ToString()`. The in-progress calls use `enEjecucion`, the success call uses `enTerminado`, and the failure call uses `enError`.

The sibling generators each picked their own names for the same idea: `EnProceso`, `Procesando` and `Ejecutando` for running, and `TerminadoSatisfactoriamente` for done. An enum can't plausibly carry all of these. The likely cause of the breakage is that the states actually defined are a single small set, probably `Proceso`, `Terminado` and `Error`, and each file drifted to a spelling of its own. I still need to open `enumPeticionEstado` itself to confirm the exact member names before touching anything.

The fix I'm choosing is to rename the arguments at every call site to the defined members. In this file that means `Proceso` for every running update, `Terminado` for the success call and `Error` in the `catch`. The other generators get the same treatment. The code suggests an alternative: add the stray spellings to the enum as aliases with equal values. That would make everything compile, but it would keep five names for "running" alive and invite the next file to invent a sixth. It would also blur what a reader sees when tracing where a state is set. One name per state is easier to search for and to keep consistent.

The behavior must not move. The message texts stay identical, including the "Fila: " counters. The progress condition `FILA == 1 || FILA % 500 == 0` is untouched, so updates still arrive on the first line and on every 500th. In the master pass that count is per contract, not per row read. The success update is still reachable only after both passes complete. The error update still carries the full exception text after logging. The initial update still sits outside the `try`, so the rename doesn't change what is caught.

There are also two branches of this file, each with its own master and detail passes, and each resets `FILA` to 0 before its passes. I need to rename every occurrence in both branches, or the file still won't build. The same sweep has to cover the other generators, and probably some not yet opened, since the stray names likely appear elsewhere. One of the siblings also imports `EVROLIN.HG.Modelo`, which no part of the project declares. That import has to go in the same pass so the build succeeds.

A test should substitute a recorder for `bdPeticion` and drive the generator over a small fixture. It should pin down three things:
- A successful run posts only the in-progress state until the last call, which is the finished state with "Generacion de Archivos Terminado".
- A failure injected mid-pass ends with the error state carrying the exception text.
- With more than 500 rows, the progress updates land on rows 1 and 500 with the exact message texts.